When a notch filter frequency, depth or width entry fails validation, the handler copies the rejected value into the item's BufferValue. If that value is null, the handler throws instead of keeping an empty buffer. Rejected entries, including empty ones, should be stored without crashing the configuration view.

In the validation handlers for NotchFilterItem.Frequency, Depth and Width, the rejected branch sets IsValid to false, sets ErrorType to Critical, and stores the entered text with e.Value.ToString(). e.Value is an object. It can probably be null when the user clears the editor, and then the call throws a NullReferenceException inside the validation event. So the failure happens exactly when the rejected input should be kept. I'll switch to Convert.ToString(e.Value), which returns an empty string for null and otherwise gives the same text as ToString for the numeric and string values the editors normally pass. A null-conditional with a fallback would also work, but Convert.ToString handles null in one call, needs no extra branch, and reads the same in every handler.

The same pattern exists in the other configuration views: Timeout, LowPassFilter, MovingFilter, Tacc/Tdec/Tsl and the SpeedRegister fields. I'll change them all the same way so they stay consistent. A test should raise each rejection path with a null value and assert that no exception escapes and BufferValue ends up empty. It should also check that a non-null out-of-range value is still stored as its text.